When the CA 3554 form is picked for a CA 100S audit, its related-PDF entry is labelled "Form CA 3527" instead of "Form CA 3554". Selecting the form by the code "CA3554" lists no related PDFs at all. Users should see the correct label, and both codes should give the same PDF set.

In this file, the switch that fills dtStRelatedPDFs handles the "3554" case. It adds the CA 100S main form, plus a row whose file is CA_3554.pdf and code is CA3554 but whose display name is "Form CA 3527". That name was probably copied from the 3527 case just above it. The case also only matches "3554". The form is probably also reached by the key "CA3554", and that key currently falls past this case. I'll make "CA3554" fall through to the same body and correct the label to "Form CA 3554".

Related mistakes appear in sibling audit files, and I'm fixing those too. Each one gets its own main form in place of the 100S row: 565/568 in one, 541 in another. Here the 100S row stays, because this audit is for the 100S. A test should select both "3554" and "CA3554" and check two things: both keys produce the same two rows, and the CA3554 row's display name is "Form CA 3554".